In the filtered purchase order XML report, a PO whose supplier has no currency, or that has no supplier or warehouse row, silently takes on the supplier, warehouse, exchange rate and symbol of the PO printed before it. Such a PO should show no currency symbol or rate and an exchange rate of 1 on its lines. Otherwise amounts get converted at some other supplier's rate.

In doXML_withFilter, sSupplierID, sWarehouseID, dCurrencyRate and sCurrencySymbol are declared once, before the loop over dsRecords.tblRecords, and they are only assigned when a query returns a row. The comments even say so: if a PO has no row, the previous record's IDs are kept, and the same goes for the currency lookup on tblCurrency joined to tblSuppliers. So the values carry over by accident. A PO whose supplier lacks a currency gets the last PO's rate, which is wrong for every line converted with it.

I'll reset all four at the top of each pass, right after sLinkID is read: empty strings for the IDs and symbol, and 1 for the rate, so an unmatched currency means no conversion. I'll also drop the comments that describe the carry-over. Another way would be adding else branches after each reader, but a single reset per pass covers every miss, including an exception partway through. In the test, a fourth PO, OTPO4, whose supplier has no currency, should come out with a null symbol and rate on the PO row and a rate of 1 on its line, while OTPO1 and OTPO2 keep 0.8 and 1.25.